The COM-facing add-in wrapper passes its connect and remove modes straight to the add-in contract. The contract now defines its own ConnectMode and RemoveMode enums, so these calls no longer line up and the wrapper fails to build. Connection and disconnection should keep working.

Right now the wrapper hands the `connectMode` and `removeMode` values it receives from the COM host directly to `_addinContract.OnConnection` and `OnDisconnection`. The contract's signatures have probably moved to enums declared in `GalbeRel.Osdm.Contracts`, and those are distinct types from whatever the wrapper's parameters are declared as. So the compiler rejects the calls. The rest of each method should stay as it is: the `IServiceContainer` cast, the `ref custom` pass-through, and turning a false return into a COMException via `Marshal.ThrowExceptionForHR` with 0x800703E3.

The smallest fix is an explicit cast at each call site. The alternatives would be changing the wrapper's COM-visible parameter types or writing a mapping switch, and both would touch the interop surface for no gain. A plain cast is only correct if the two enums share the same underlying numeric values. I still need to check that in the contracts file. Any value without a matching member will pass through the cast unchanged and unnamed, and the add-in has to cope with that. A test should connect and disconnect with each mode and assert the add-in receives the matching contract member. It should also confirm that a false return still throws.